The pitch and roll conversion in the gravity sensor script writes pi out as a long hand-typed literal in two places when turning radians into degrees. That is noisy and easy to mistype. Use the engine's standard pi constant so the conversion reads clearly and stays consistent.

Right now, when a gravity vector g is available, the code takes the asin of g.y, and the negated asin of g.x, each divided by the vector's magnitude. It converts both results to degrees by multiplying by 180 and dividing by 3.1415926535897932384626433832795f. That digit string is far longer than a float can hold, so it rounds to the same single-precision value anyway. It gets repeated on both lines, and anyone reading it has to check the digits to trust it. Unity's Mathf.PI is the float pi, so switching to it leaves x and y the same while stating the intent plainly.

I could use Mathf.Rad2Deg instead, but that changes the form of the expression. Dividing by Mathf.PI is the smallest edit and keeps the existing 180/π shape. The else branch that sets x to 0 stays as it is. For a test, g = (0, 0.5, −0.866) should still give x ≈ 30° and y = 0.